When a list file exists but is corrupt or unreadable, loading it quietly gives back an empty list. That hides the problem and could let a later save overwrite the real data. Such failures should surface, and listing all lists should still work by skipping the bad file.

Today LoadList wraps its read in a bare catch and falls back to a fresh, empty TaskList. A malformed file therefore looks the same as a missing one, and anything that saves afterwards would probably replace the real content. I am narrowing that catch in LoadList to `catch when (!File.Exists(path))`, so an existing file that fails to load now throws. The catch-all would be the easy thing to keep, but it is exactly what hides the problem.

The side effect lands in the listing loop. It enumerates every `*.json` in Root except names starting with "_", calls LoadList for each, and counts the "open" and "done" items. With the new behaviour, one bad file would make the whole listing throw. I wrap that call and `continue` on failure, so the other lists still show and the bad one is simply left out. Every other LoadList caller still needs a look to decide how it should react to the new exception. A test should put a malformed json file next to valid ones, then check that the listing succeeds, omits the bad list, and still reports correct open and done counts for the valid lists.